The twelve filler classes each keep their switches (loop counts and the openForLoop/openWhile/openIfElse flags) and their logging body in one closed static class. I want each class split into parts, so the switches and the Run entry point can live elsewhere while the existing logging body stays callable.

Today FillerCode03 is a plain public static class. It declares forLoopCycleCount and whileLoopCycleCount at 1000 and the three open flags as true, alongside an int-returning Run that checks openWhile first. The same shape repeats across FillerCode01 through FillerCode12, with differing return types. Because the classes are not partial, nothing outside this file can add members to them. A wrapper type would not help, since every loop reads the switches by their bare names.

So I mark the class partial, drop the field declarations from this part, and rename the body to Run2. Each field must then be declared exactly once in another part. It should probably keep the same 1000 and true defaults, or the log volume changes silently. The rename is needed because an entry named Run in another part would clash: C# cannot overload on return type alone. Existing callers of Run, and doc comments that mention Run, still need a look. A test should pin the defaults, the zero return from Run2, and an unchanged log count.